The frame's tactical context snapshot covers only role, state, domain and orientations. Tactical states such as bombing and support cannot publish their outputs through it: the projected impact point, whether the reticle is shown, bombs left in the salvo, and tether status and target. Consumers need those values in the snapshot.

Today FrameTacticalContext is a readonly record struct holding role, active state kind, domain, turret orientation, evasive immunity, remaining state seconds, and an optional FlightPathOrientation. A bombing or support state has no slot in the context to write what it computes. Downstream readers, such as HUD and simulation code, probably then have to reach into the state objects themselves. I want the context to stay the single immutable snapshot. So I'm appending five positional parameters, each with a default: impact point, reticle flag, salvo remaining, tether flag, and tether target id. I place them after FlightPathOrientation, so existing positional construction and `with` expressions still compile. The defaults (zero vector, false, 0, false, 0) read as "no reticle, no tether".

I'm also updating the summary doc comment. An entity id of 0 has to mean "no target". I should check that no real entity uses 0. CreateDefault must leave the new fields at their defaults. Tests should confirm that a default context reports no reticle and no tether, and that `with` updates carry the new fields through.